The customer import form and the goods import form are two nearly identical copies of the same form. Each has the same layout, the same Excel open button and the same row-by-row import loop. They differ only in the column titles, the word used in messages (客户 or 商品), the fields filled from each row and the insert call. Any fix to one has to be repeated by hand in the other, and the two already drift apart. For example, only the customer form refreshes the order screen's customer list afterwards. The two should share one import screen, and each should keep its own columns, messages and post-import behaviour.

Today FrmCustomerImport is a standalone XtraForm. Its Load handler adds the four fixed captions 客户编号, 客户名称, 客户电话 and 客户地址. btnOpen_Click binds the Excel sheet and reports "共 N 条客户信息". btnImport_Click loops over the rows, fills the static Customer fields, appends ReceiptHelper.AddCustomer() to one StringBuilder and runs it through DBHelper.ExecuteSql. It then calls FrmEdit.Instance.InitCustomerData() and shows the count message. The goods form repeats all of this, including its own InitializeComponent, with ten goods columns, the Goods fields, AddGoods() and no refresh step. The duplication has no technical cause. It exists only because the forms were copied.

I want the customer form to become the shared base and FrmGoodsImport to derive from it. The parts that differ are the entity word, the caption array, a function that turns row i of the grid view into an insert StringBuilder, and an optional action to run after import. I'll pass the first three into a protected constructor and keep them in readonly fields. The public parameterless constructor chains to it with the customer values and a lambda holding the current field mapping. It then sets `imported` to the InitCustomerData call, which keeps the customer refresh out of the goods path. The goods form only needs a constructor that calls base with its captions and mapping. I prefer passing delegates over abstract or virtual members. The base has to stay directly constructible as the customer form, and virtual calls made from a constructor before the derived state exists are fragile.

Inside the shared code, Load iterates `captions`, the open and import messages put in `kind` where 客户 used to be hard-coded, the loop becomes a single `sql.Append(addRow(gv, i))`, and the refresh becomes `imported?.Invoke()`. The summary comment is reworded to say "相同记录" rather than "相同客户".

The designer code needs care. It sets Name and Text to literal customer values. I'll set Name from GetType().Name so the goods form keeps the name FrmGoodsImport. The literal Text goes away, and the constructor sets it after InitializeComponent to "批量导入" + kind + "信息", which gives the same customer title as before. Translation through ReceiptHelper.InitTranslate probably keys on the form name or control text, so a derived name may matter there. I should check that. The Load event is still wired to FrmCustomerImport_Load, and that is correct for both forms.

Edge cases: the empty-grid guard in btnImport_Click is unchanged and still covers both kinds. The goods mapping uses GcHelper.GetDecimal for price, discount and discount price, so that parsing carries over unchanged inside the lambda. The customer lambda lives in a constructor initializer, so it can only use static members such as Customer, GcHelper and ReceiptHelper, and the current code already uses only those. The `imported` field has to be assigned in the chained constructor body, which is fine for a readonly field. In the goods form it stays null, and the null-conditional invoke handles that.

Also to change: FrmGoodsImport shrinks to the constructor alone, and its usings, handlers and designer region are deleted. Callers that create either form with `new` need no changes. A test should check that each form shows the right captions in order and the right window title. It should also check that importing a sheet runs the matching insert for every row, that the count message uses the right entity word, and that only the customer import triggers the customer list refresh.